The battle drop code has redundant temporaries. The crystal spawn position is assigned to the item's localPosition twice through a chained assignment into a throwaway local. The drop-chance check stores its result in a one-letter local only to return it. Clean these up so the code reads plainly, with no change in behaviour.

Right now the spawn code builds the position Vector3 and assigns it to item.transform.localPosition inside a chained assignment. It also stores it in toPos, then assigns toPos to localPosition again on the next line. toPos is used for nothing else in that block, so the second write is pure noise. In the drop-rate method, the result of Util.JudgmentProbability(dropRate) goes into bool b and is returned at once. I will assign the position once and return the probability call directly. The logging call before it stays where it is, and the item still spawns at the character's position plus DropItem.AdventCorrectionItemPos, with Z_INDEX as the Z value.

This is part of the same tidy-up in nearby battle and shop code, where single-use locals are folded into their only use. There are no edge cases: the value and the evaluation order stay the same. A test only needs to confirm that the spawn position and the drop outcome for a given rate are unchanged.